Each test class in the suite carries its own copy of the same plumbing. That covers logging in as admin, building form dictionaries from key/value pairs, reading a scalar as a long, posting multipart uploads with the cookie jar and the XMLHttpRequest header, and working out the slot and run folder. The copies have already drifted, and a change to login or request handling means editing every class. These helpers should live in one shared place, and the tests should behave as before.

In UserAdminTests, Admin() builds a Site for the admin URL and logs in with the fixed admin credentials. F() turns a params array into a dictionary with Enumerable.Range, and N() converts Site.Scalar to Int64. Upload() builds its own HttpClient with the session's CookieContainer and a permissive certificate callback. It fills a MultipartFormDataContent from the form, adds a two-byte "a.png", and posts to s.Url plus "/ACommon/" with the X-Requested-With header. Then it parses the response and takes "obj". MessageTests, BoardTests and AccountTests each do the same things in slightly different ways. Some handlers set AllowAutoRedirect = false and this one does not. Some F() versions loop and some use Range.

I'm moving all of that onto Site: AdminSession, Form, Long, Multipart, a Json overload that takes HttpContent, plus Send, Get, ScalarOn, Talked, Slot, Root and Run for the other classes. Each test keeps its short local aliases, F, N, Admin and Upload, so the test bodies stay untouched and only the wrappers change. I'm not deleting the aliases and rewriting every call site, because that would touch far more lines for no gain.

One edge to watch is the redirect behaviour. The old upload client here followed redirects, while the others did not. The shared Json path will have a single policy, probably no redirects, so I need to confirm that uploads to /ACommon/ never rely on one. Form also has to accept both object[] and string[] callers, because AccountTests passes strings. The existing tests are the check. Uploads should still return "obj", and the row counts through N should be unchanged. If all the suites stay green, the shared helpers match the old per-class ones.